The routine that bumps the number inside a word gives wrong answers. "A5B5" becomes "A6B6" when only the last number should change. A word that is only digits, such as "123", returns an empty string. Long runs such as "FT99999999" lose precision. The number-to-words routine also decides whether input is not a number by comparing a Turkish error message, so its result depends on the runtime language. Both routines should behave predictably for document numbering and amounts written out in words.

In KelimeIcindekiSayiyiBirArttir, iSon stays -1 when the digit run starts at position 0. Substring then throws, and the catch turns that into an empty string, which is why "123" gives "". The run is parsed as a float, so runs longer than about seven digits lose precision. The result is written back with Replace, which changes every matching run, so "A5B5" turns into "A6B6".

I'll set iSon to 0 when digits were found but reached the start, and parse with decimal instead of float. I'll rebuild the string from the prefix before iSon, the new value, and the tail from iBasla, so only the last run changes. The leading-zero padding can stay as it is, reusing the parsed value rather than parsing again. A word with no digits still throws and returns empty, and that is fine. A run of more than 28 digits may now throw and also return empty.

SayiyiYaziyaCevir needs the same float-to-decimal move so amounts stay exact. The not-a-number check should test for FormatException rather than a localized message. Formatting the decimal with a fixed pattern keeps trailing zeros and exponent notation out of the string that the later lira/kuruş split reads. Tests should pin "A5B6", "124", "FT100000000", the existing "FT0100", "" and "ABC" cases, and amounts such as 1500, 1000500 and "0,5" under tr-TR.